The scripted test command interpreter offers no way to connect or disconnect a joystick, so tests have to call Host.SetJoystickNames directly. It also throws when "type" or "hover"/"unhover" names an object that does not exist. Scripts should be able to toggle a joystick themselves, and a missing target should produce a readable message instead of a crash.

The command switch in Program handles "type" by calling Host.Find(arg).GetComponent<InputField>() without checking the lookup first. "hover" and "unhover" pass Host.Find(Name(words)) straight into Host.Hover. When the name matches nothing, that is probably a null-reference failure that stops the whole script. I'll guard both commands with a !Host.Find(...) check, in the Unity style the code already seems to use for object tests. On failure they write "Nothing to type into: " or "Nothing to hover: " plus the name to output and break, which matches how the command loop already reports results through output.

For joysticks I'll add a "joystick" command. With an argument it calls Host.SetJoystickNames with a single-element array built from Name(words). With no argument it passes an empty array, which means disconnected. PlayerTests currently calls Host.SetJoystickNames("Gamepad") and then the no-argument form. It should switch to Play("joystick Gamepad") and Play("joystick"), and keep asserting that JoystickManager.IsJoystickConnected goes false after the delay.